The parameter names of the OrdersModel constructor are inconsistent and misleading. `clientID` and `vendorID` don't follow the usual "Id" casing. `status` is too vague. `isShownForSupplier` describes where the view appears rather than what the flag actually allows, which is confirming orders. Anyone building an orders view from a distributor screen has to guess what these arguments mean. The goal is for the constructor's parameters to read clearly and follow consistent naming. Every caller should keep passing the same values with unchanged behaviour.

This code builds an OrdersModel in two places before navigating to "SharedViews/OrdersView.xaml". The first is in the order-history navigation step. The second is a branch on whether supplierService.LoggedInSupplier is null. When it is set, the supplier's ID goes in as the vendor and the flag is true. When it is null, an empty vendor string goes in and the flag is false. Every call uses named arguments: clientID, vendorID, status and isShownForSupplier.

I'm renaming the constructor's parameters to clientId, vendorId, orderStatus and isAllowedToConfirmOrders. Because these call sites use named arguments, they stop compiling as soon as the constructor changes, so each one has to be updated in step. I could switch the callers to positional arguments to avoid that coupling. I'd rather keep the names, though, because the mix of a string ID, UserType values and a bool is easy to transpose. The new name isAllowedToConfirmOrders also says plainly why the no-supplier branch passes false: with no logged-in supplier there is nobody who could confirm.

The values passed stay exactly the same: Model.Distributor.ID, UserType.Distributor, UserType.Supplier, OrderStatus.InActivation, and the same true/false per branch. So runtime behaviour shouldn't change. The OrdersModel definition and any other callers elsewhere probably need the same renames, and I should search for them. A test can assert that a model built without a logged-in supplier does not allow confirming orders, and that one built with a supplier does.